Updating a category page sometimes goes wrong in two ways. First, the page source is read with only a fixed half-second pause. When the browser is slow, the method works from an empty or stale copy, and the caller gets the wrong result after submit. Second, any cell value with a line break (CR or LF) in a field other than the top description breaks the injected script, so that field is silently left unfilled. Reading the source should always yield the current page, and multi-line values should land in the form intact.

Right now each call to Form1.chromeBrowser.GetSourceAsync() only attaches a ContinueWith that assigns HTML, and nothing waits for it. The code then sleeps 500 ms through Sleep.SleepDoevents and goes on. When the source arrives later, the method carries on with whatever HTML held before. At the end that means it returns an empty string, the edit page's HTML, or the last value the continuation wrote. It should return the page that followed the submit. The fix is to call Wait() on the task that ContinueWith returns, so HTML is set before anything reads it. The existing sleeps can stay for the page to settle. Several other places in the project use the same pattern, so I'll give them the same treatment to keep behaviour consistent. One thing still needs a look: Wait() blocks the calling thread, probably the UI thread. The continuation runs on the default scheduler, so I don't expect a deadlock, but CefSharp's completion path should be confirmed.

The second problem is in JsEscape. It doubles backslashes and escapes single quotes, but raw CR and LF pass straight into a single-quoted JS literal, and that literal then fails to parse. Only the cattoptxt field avoided this, by turning LF into § before injecting it. A CR would still break that one too. I'll make JsEscape also turn \r and \n into their escape sequences, after doubling backslashes, so the added backslashes are not doubled again. That fixes every field at once instead of copying the § trick into each script.

With JsEscape handling line breaks, the Replace("\n", "§") on the top description finds nothing left to replace. That is harmless. The page-side replace of § into \n still runs, so any § already in the cell text still becomes a newline. The comment there should say this rather than claim that newlines travel as §. Null still comes back unchanged.

A test should check a few things. JsEscape should turn "a\r\nb" into the literal a\r\nb with backslashes, turn It's into It\'s, and turn a lone backslash into two, with no doubling of the escapes it adds. Null should return null. The method should also return the page source read after the submit, even when GetSourceAsync takes well over 500 ms.